In the gateway tree of the configurator subform, refreshing the list of found gateways does not update the label a user sees on nodes that already exist, so stale device names and server IPs stay on screen. Also, when a child node under a gateway is selected or acted on, the wrong gateway is picked, or nothing happens, because the child's own position is used. The tree should always show current gateway info, and clicking any node under a gateway should act on that gateway.

When the found gateways are refreshed, the loop over existing opCGWT nodes builds a string from the device name and the AGV3 server IP, then assigns it to each node's Name. Name is only the key of a WinForms TreeNode. The visible label is Text, so reused nodes keep whatever they showed before. New nodes are appended in the second loop, which probably sets the label some other way, but the reuse path never changes the display. Assigning devinfo to Text instead fixes that. I still need to check whether anything looks nodes up by Name and relied on this assignment.

The handlers have a second problem. opCGWT_AfterSelect and the other node handlers each take node.Index and use it as an index into FoundGateways. That only works for top-level nodes. If a gateway node has children, a child's Index is its position among its siblings. It could point at an unrelated gateway or fall outside the range. Mapping a node to its top-level ancestor with (node.Parent ?? node).Index fixes this. This assumes the tree is at most two levels deep. With deeper nesting I would need to walk up until Parent is null. I'll check how the child nodes are built before settling on the single step. The existing bounds check against FoundGateways.Count stays, and so do the null checks on node.

The same expression has to go into AfterSelect and into every handler that currently indexes by node.Index, so they all agree. A test should do three things. Refresh with changed gateway data and assert that the existing nodes' Text updates. Select a child of the second gateway and assert that FoundGateways[1] is used. Check that a top-level selection behaves as before.